Loading the resources a job group can work with fails whenever one of those resources has no available-from date. The data access code assumes the date is always set, yet such rows exist and are legitimate. Right now a single resource like that breaks the whole lookup for its group. What is wanted is for these resources to load normally and be treated as available from the earliest possible date. The existing tests should also cover a resource without the date so that this cannot break again unnoticed.

The projections that build WorkRessourceLink in the data access class set AvailableSince with a hard cast, (DateTime)workRessource.WResAvailFrom. The comment on the first projection already admits the weakness: the cast fails when a resource has no available-from date, and it only says such resources "must not reach" the projection. Nothing in the query enforces that, so a nullable column with a null value throws at materialization. The same cast appears in several sibling projections, so every one of them needs fixing, not just the first.

I could filter out resources with a null date, but that would quietly drop a resource that is meant to be usable. A missing start date most likely means "no lower bound", so coalescing with WResAvailFrom ?? DateTime.MinValue keeps the non-nullable AvailableSince type on WorkRessourceLink and expresses that meaning. I also rewrite the comment to state the new behaviour. AvailableUntil already stays nullable, so nothing changes there. Callers that compare AvailableSince against a date still get sensible results with MinValue. The coalesce probably translates to a SQL COALESCE, but the provider's handling is worth a check.

For the test, I take the date off resource 5 in AddResources. That resource is active, linked directly to group 1 and already expected in the result, so the test keeps asserting the ids 1 and 5 in order. I add an assertion that its AvailableSince equals DateTime.MinValue, and I update the summary comment so it says resource 5 has no available-from date. Resource 1's existing full-tuple assertion keeps covering the normal date path.